The chord trainer's score screen offers a replay, but nothing checks what that replay does. A learner who replays should start again at the first chord, and the trainer should listen for it, so that playing that chord moves them on to the second, just as on a first take. Today only the first take is covered: chords heard, one skipped, a score recorded. The replay needs the same coverage. Without it, a replay that stays stuck on the first chord, or never hears the microphone, would go unnoticed in the plan's third day.

The existing chord trainer test builds its whole setup inline. It signs a learner in by phone on `App.ByPhone` with the plan's earlier items passed and both study courses enabled. It opens today's course and clicks `lesson1/entryItem`. It also writes the microphone file as one long literal of "time midi duration" lines, five notes for C at 2 s and six for G at 4 s. After 8 s it expects `_chordNameTxt: Am`. Then it skips and expects the score panel with 0.63 stored for `g-game-21`. A second test would need the same learner, the same course entry and the same opening chords, so I want that shared rather than copied.

I'll move the learner and entry into a helper that returns the `App` standing in the chord trainer. The first test then only waits its 8 s. I'll also add two small builders that give C or G voicings at a given time, so the microphone files read as chord sequences. That keeps the first test's timing as it is, because the helper performs the same click and the test itself now does the wait. `ByPhone` now takes an optional instrument, but it defaults to "Guitar", so passing nothing keeps the guitar start.

The new test sounds C at 2, G at 4, Am (64, 60, 57, 52, 45) at 6, and C again at 30. Finishing the three chords ends the plan's third day, and the clock-in card opens over the score screen. So the test has to click `ClockInSharePanel/backButton` before it can reach `ScorePanel/_LeftButton`. Two seconds after the replay I assert `_progress/_indexTxt: 1/3`. That shows the trainer restarted at the first chord and has not been pushed on by anything heard in the first take. After a further 20 s, the C at 30 has probably fallen inside the replay's listening. I then assert `2/3`, which shows the replay actually hears the microphone and matches the first chord.

The timings are the delicate part. The first take has to be finished and on the score screen by the 15 s wait. The final C has to come clearly after the replay click, which lands at about 16 s of waiting, and before the last check. If the trainer's microphone clock does not run the way I expect across a replay, the 30 s placement may need another look. The test should pin exactly those two facts: the index resets to the first of three chords, and a correct chord heard after the replay advances it to two of three.